The SpeedSlope and SpeedIntercept calibration properties fail to apply. Their setters assign a record member called Speed, but DeltaAxisConfig has no such member. Editing either value should update the axis's speed calibration fit, so that a site can tune the speed calibration like the other calibration values.

In this property table, the SpeedSlope and SpeedIntercept getters already read c.SpeedCalibration.Slope and c.SpeedCalibration.Intercept. Their setters, though, build a new SpeedCalibration and assign it with `c with { Speed = ... }`. DeltaAxisConfig names that positional member SpeedCalibration, and it has no Speed. So the with-expression refers to a member that does not exist. This is probably a compile error left over from a rename. The fix is to target SpeedCalibration in both setters, keeping the other half of the pair from the current value.

I could rewrite the setters as `c.SpeedCalibration with { Slope = ... }` to match how PulseSlope uses `c.Pulse with`. But constructing the two-field record directly is just as clear, so I leave that form as it is. A test should set SpeedSlope on a config and check two things: the new slope is stored, and Intercept is unchanged. It should do the same for SpeedIntercept. A round trip through each getter and setter pair would also catch any other names that drifted. Other references to Speed in the project still need a look.